Other parts of the game, such as UI, tutorial steps or rewards, cannot tell when the return-home marker turns on or off, or when the player has reached home. Today the marker only changes its own visuals. Listeners need to be able to subscribe, from code or the Inspector, to both moments so they can react without polling the marker.

Today ReturnHomeMarker keeps an isActive flag and applies it through SetMarkerTo, which probably ends in gameObject.SetActive(isActive). In LateUpdate, once the player is close enough to home, the marker hides the arrow, shows homeIcon and returns. Both transitions stay inside the component, so no other script can learn of them. I'll add two public UnityEvents. One fires when the marker is switched on or off, with a bool for the new state. The other fires in the branch that swaps the arrow for the home icon. UnityEvent fits the event style used elsewhere in the project and can be wired in the Inspector. A C# Action would work only from code.

I won't raise the state event inside SetMarkerTo, since other callers may rely on it staying quiet. Instead I'll add a public SetReturnHomeMarker(bool) that returns early when isActive already equals the requested value, so repeated calls send no duplicate notifications. The reached-home event sits in LateUpdate, so I still need to check how often that branch runs per visit. A test should check that toggling the marker to the same state twice raises the state event only once.